Two chart option objects can be reported as equal even when their settings differ, because equality currently rests on comparing hash codes, which can collide. Equality should reflect whether every setting actually matches, so that caching and change detection behave correctly.

Right now the typed Equals, after its early-out checks, just returns whether GetHashCode() of both objects matches. Hash codes are not unique, so two options objects with different sizes, offsets or flags can collide and be treated as the same. That breaks anything relying on Equals, such as deciding whether a chart needs redrawing. The fix is to compare each property directly: Width, Height, OffsetX, OffsetY, PreserveRatio, DrawSliderHandle, VerticalAxisUnit, DrawSliderWithoutIntersectionPoints, VerticallyCenterChart and HorizontallyCenterChart.

For the offsets I use Equals rather than ==, which probably means they are floating-point, so NaN compares equal to itself and stays consistent with hashing. VerticalAxisUnit goes through EqualityComparer<Unit>.Default to handle nulls and whatever equality Unit defines. GetHashCode itself can stay as it is, as long as it still covers these same fields, which is worth checking. A test should build two instances that differ in a single property and assert they are not equal, plus identical instances that are equal.